Several exported helpers in Module1 start a transaction through the working or active database's TransactionManager but never dispose of it. When an exception occurs, or even on the normal return path, the transaction is left open, which can leave the drawing in a bad state. Every transaction these helpers start should be disposed on all exit paths.

Three places start a transaction with StartTransaction and never release it. The first method already has a catch that sets result to 0, but pTransaction is never disposed afterwards. The alignment method opens an object ForWrite through pTransaction and simply abandons the transaction. The handle-lookup method parses the hex handle text with long.Parse, calls GetObjectId and commits, but a bad string or a missing object throws before Commit, and the transaction stays open on every path. An undisposed transaction probably keeps the document locked in a pending state for the next caller.

I match the fix to each method's existing shape. The first already has try/catch, so I add a finally that calls pTransaction?.Dispose(). The null-conditional handles the case where StartTransaction itself threw, assuming pTransaction is declared before the try, which I still need to confirm. The alignment method declares the transaction as a local, so a using declaration is the least intrusive change. In the handle lookup, tm is an existing variable, so I wrap the lookup and Commit in try/finally. Disposing after Commit is fine, and disposing without a Commit aborts the transaction, which is what an error path should do. A test should feed an invalid hex handle and then confirm a new transaction can start cleanly.